The driver-update page and the key-to-string utility still depend on the WpfUILib.Language helper for localized strings and for detecting right-to-left cultures. Both should use the application's own localization helper instead, so that the ValvoRio code no longer needs that library's language module, while behaviour stays unchanged.

The page currently imports WpfUILib.Language only to call LanguageHelper.IsBidirectionalText(CultureInfo.CurrentUICulture). That check decides whether DriverUpdateText_ASIX and its sibling layout become right-aligned with right-to-left flow. The utility class in ValvoRio.Utils gets its text through LanguageHelper.Instance.GetLocalizedString(key). I want both on MultiLangHelper. On the page that means swapping the call and dropping the using directive. The page already imports ValvoRio.Utils, so MultiLangHelper probably lives there. In the utility I switch ReplaceStringWithKey to MultiLangHelper.GetResourceString(key) and remove that file's import too.

I do not add an adapter that wraps LanguageHelper, because the aim is to stop importing that namespace in these files, not to hide the dependency. I still need to check that MultiLangHelper.IsBidirectionalText treats the same cultures (Arabic, Hebrew and so on) as bidirectional. I also need to check that GetResourceString falls back the same way for a missing key. A test should set CurrentUICulture to an RTL culture and to an LTR one and assert the alignment and FlowDirection. It should also confirm that ReplaceStringWithKey returns the same text as before for known keys.